Three emulator tests cover trace commands but never look at the instrument error queue: trace hold/view/average on the 8563E, one-shot trace math on written traces, and continuous math on each sweep on the 8566B. A command the emulation rejects can still let these tests pass, as long as the queried values happen to match. Each of these tests should also prove that its command sequence leaves no errors. It should also start from an empty queue, so that leftovers from earlier tests can't cause false failures.

Right now `TraceModesHoldViewAndAverageOn856x`, `OneShotMathOnWrittenTraces` and `ContinuousMathOnEachSweep` select an emulation mode and send command strings. They then assert only on query replies such as `TRA?;`, `TRDSP TRA?;`, `VAVG?;`, `NRL?;` and `NRPOS?;`. If the parser rejects or ignores a command, the state can stay at a default that matches the expected value. The test would then pass silently. So a reply check by itself does not show that every command was accepted.

The file already has an `Errors()` helper, and I'll use it as the other tests probably do. I call it once right after `_host.Select(...)` and throw the result away. That drains anything queued by earlier tests or by the mode switch. At the end of each test body I assert that `Errors()` returns an empty string. In the two tests wrapped in try/finally, that final assertion goes inside the try, after the last value check. If it went in finally, it would run after any cleanup commands and could hide the real failure when an earlier assertion throws. The one-shot math test has no try block, so its assertion simply goes last.

I'm not sure the mode switch itself never queues an error. That is why I drain after `Select` and not before it. The pinned behaviour is that the whole command sequence, including `SMOOTH`, `AXB`, `NRL` and `VAVG OFF`, runs error-free on the respective emulation modes. No production code has to change unless one of these assertions exposes a real rejection.